The project tree in the projects screen does not work with the current projects model. Building it throws an exception as soon as a project or device has data, because the new nodes have nowhere to hold that data. The code also still expects an extra inner device list that the model no longer has. Even when nodes do get built, they have no labels, so nobody can tell projects and devices apart. The tree should build without errors and label each project by its id, the device group with its usual name, and each device by its name.

Today `ToTreeViewItem(Project)` creates a `ProjectTreeViewItemProject` and copies each datum into its `Data`. The comment there already admits the loop fails unless the node's `Data` holds a collection. Neither the project node's constructor nor the device node's constructor sets one, so `Data` is probably null and the first datum throws. None of the three builders sets a `Header` either, so the TreeView items have no labels. The code also reaches through `project.Devices.Devices` and `devices.Devices`. The model's devices container now appears to be the collection itself, with `Count` and enumeration, so that inner member no longer fits.

I will create the `Data` collection in the constructors of `ProjectTreeViewItemProject` and `ProjectTreeViewItemDevice` rather than in the builder methods. Nodes are not only made here. The XAML string in `Properties.Resources.Device` instantiates a `ProjectTreeViewItemDevice` directly, and that node needs a usable `Data` too.

The labels depend on the model object, so the constructors cannot set them. I will set them in object initializers in the builders instead: `project.ProjectId` for a project, `device.DeviceName` for a device, and `Constants.KeyDevices` for the group. That keeps the group label in step with the XML name used elsewhere, not a second literal. If `ProjectId` or `DeviceName` is null, the header is simply empty; I will not invent a fallback here.

For the devices, I will test `project.Devices.Count` and iterate `devices` directly. With that, the device overload needs only one null check. The behaviour at the edges stays as it is now. A project whose `Devices` is null or empty gets no group node. The devices overload still always returns a group node, now with a header even when empty. Null device nodes are still skipped.

Tests should check these points:
- Building a project with data items and devices no longer throws.
- The project node's `Data` holds the items in their original order.
- The headers are the project id, "DevicesList" and the device names.
- A project with zero devices has no group child.
- `ToTreeViewItem((Devices)null)` gives an empty, labelled group.
- A device node created from the resource XAML has a non-null `Data`.